The hub's equipment upgrade tabs have no test coverage. The case worth guarding is switching from the locked spear tab back to the sword tab. The spear tab should show its purchase price and list no items. Returning to swords should hide that price and list the same swords as before. Without a test, a regression here could leave the sword list empty or the buy prompt stuck on screen unnoticed.

The panel tests already open each hub panel through the call the game makes, over the shipped tables and a first start's saves. The equipment upgrade panel reached through UIManager.instance.ShowUI_EquipUpgrade is not among them. I want one test that opens it and records how many entries itemList holds on the default sword tab. It should assert that this count is nonzero, so the later comparison means something. Then it selects the spear tab through BTNCallback_OnSelectedSpear(true). On a first start the spear type is probably still locked, so the panel should show buyWeaponType and leave itemList empty. Last it calls BTNCallback_OnSelectedSword(true) and checks that buyWeaponType is hidden again and that the count matches the first one.

The risk I'm pinning down is state leaking from one tab to the next. The locked path might clear the list without the sword path rebuilding it, or it might leave the price object active. Comparing against the first count, rather than any fixed number, keeps the test independent of the table contents. I'll go through the button callbacks, as the other tests do, so the check exercises the same path a player's tap takes. I'll also add the upgrade tabs to the file's header comment.